The statistics table can't yet draw a whole component, meaning the component plus all of its bars, as one block. Each component needs its bars stacked one row after another, each drawn in the shape its bar type calls for. The component's name and count should sit in the first column, beside the middle of its rows, and a rule should run across the full table width under the last row. The next component must start right below, so several components can be laid out in sequence without anyone working out positions by hand.

This module already holds the pieces for the statistics sheet. There is the table framing, whose right border is drawn at insPoint.X + 189 on the TEXT_TK layer. There are the per-shape bar drawers, Add_TK_Type1_Ex through Add_TK_Type40_Ex. There is Add_CK_Name for the component label, and TK_List holds the parsed rows. What is missing is something that takes a single component and lays out its bars in order. Without it, every caller would repeat the row arithmetic and the dispatch on bar type.

The data seems to be arranged with a component's entry in TK_List followed directly by its bars. GET_CK_SLTK(CK_ID) probably gives the number of bars that belong to the component, so its bars sit at indices CK_ID + 1 through CK_ID + N. For each bar I pass GET_TK_SLCK(I) to the drawer. This is probably the count that multiplies the bar quantity. I should confirm what both helpers return, and that the contiguous layout always holds. If N were too large, the loop would read past the component into the next one or past the end of the list.

I'll write one routine that takes CK_ID and insPointNext ByRef. It draws the unit and leaves insPointNext just below it, so callers can call it repeatedly in a loop. Bars go at X = insPointNext.X + 15, past the name column, with a fixed row height of 10, stepping Y down after each bar. The dispatch is a Select Case on C_Type, because each drawer needs different fields. Most take F_L1, G_L2 or H_L3. Type 15 needs P_D and M_M, type 29 needs M_M and Q_H, type 40 needs N_R, and types 21, 23 and 24 need I_L4, with type 21 also needing J_L5. Mapping fields to drawers in one place keeps callers simple. Letting each caller pick the drawer and compute the Y itself would spread the 10-unit row pitch and the column offset across the code.

The name goes at insPointNext.X, vertically centred at insPointNext.Y - N * Row_H / 2. The closing line runs from insPointNext.X to insPointNext.X + 189 at the final Y, which matches the width of the existing right border. After that I set insPointNext to (insPointNext.X, Y, 0).

There are edge cases. A C_Type not in the list draws nothing but still uses up a row, so the block height always equals N rows and the name and rule stay aligned. It means an unknown type leaves a blank row instead of failing, and I need to decide whether that is acceptable. If N is 0, no rows are drawn. The name and the rule would then land on the starting Y, and insPointNext would not move, so an empty component overlaps whatever follows. The name is taken trimmed from B_Name, and the count comes from E_SL on the component's own entry.

A test should check that, for a component with N bars, insPointNext.Y drops by exactly 10 * N and X is unchanged. The name should be placed at the vertical midpoint, and the rule should span 189 units at the new Y. Each supported type should call its drawer with the fields listed above. It should also check that an unsupported type still advances one row. Chaining two units should show the second starting exactly on the first one's closing line.